The main window's command buttons for inspection, single and ribbon inspection, auto focus, auto center, focus, the port runs, the interferometer runs, image invert and capture need to start their jobs. Picking "data" in the menu does nothing, so users cannot reach data management. Each button should only run when the stage is connected and idle. Inspection runs also need a template, a profile, a product and a valid measure mode. The inspection buttons should work as toggles: while a run is going they abort it, and when results are on screen they return to the live image.

Right now the menu switch has a "data" case that only breaks, so that entry does nothing. The btn_* command buttons have no handler in this part of the window to turn a click into a stage mode. At the top of the class there is also a leftover "usb device arrival" region holding a small CAMERA_MAN class (bus location, device ID, state) that nothing here uses. I want to drop it, but first I'll search the project for other uses before deleting it.

The work itself runs off the SMODE state string: AFOCUS, ACENTER, FOCUS, PORTMOVE, PORTMOVEINS, ALLIT, INTERF, CHKRIBHEI, SNGIT, SNG23 and the RIBMOVE* modes. So the buttons only need to set the right mode, and only when the machine can take it. I'll write one shared click handler. It takes the button name after the "btn_" prefix (Substring(4)) and switches on it. The other choice is a dozen separate handlers that would each repeat the same guards. The catch is the naming rule: every button wired to this handler has to keep the four-character "btn_" prefix, or the lookup breaks.

The guards go into one readiness check. Every command needs stageCon.CON_STATE true and an empty _smode. For inspection it also needs MEAS_END false, HAS_TEMP set, a profile and a product chosen (_profile_idx and _product_idx not -1), and CheckMeasureMode passing. The check has one side effect I want on purpose. When InspecCommon._auto_save is on, it fills the serial box from SetAutoNumber (if Appenv._auto_number is set) and stamps the measure time. That happens only after every condition has passed, so an inspection that is refused does not use up a serial number.

The inspection buttons act as toggles. If MEAS_END is set, the click sends DetailControl("REALTIME"). If jigView.INSPECTION is set, it sends "ABORT". Otherwise it reads the lot number from tbx_lotno. Full inspection goes to StartFullInspection and does not pass through my readiness check, so I need to confirm that method does its own guarding. Single inspection branches on _inspection_mode: 0 sets _inspection_frame so the 2D check runs on the live frame, 1 goes to SNGIT, and 2 goes to SNG23. Ribbon inspection runs only when RIBBON_MODE is on, and the mode it picks depends on the interferometer mode and RIBBON_RESUME. Focus needs a selected jig. It turns on stage edit mode, resets the port states, marks the inspection as running and clears _pre_focus. The sat and intf buttons also need INTERFEROMETER, and intf picks INTERF or CHKRIBHEI based on _jig_mode. Invert just flips _invert. Capture and the data menu both create their window once and then show it again on later clicks.

Some pieces live elsewhere. The frmDataMgmt field sits next to the other sub-window fields, and FrmDataMgmt has to exist. The XAML Click attributes of the buttons have to point at the new handler. I also need to check that frmCaptureDlg is declared somewhere.

A test should confirm the following:
- Nothing changes SMODE when the stage is disconnected or another mode is already running.
- An inspection click with no profile or product, or with results still on screen, does not start a run.
- A second click during a run sends ABORT.
- A click while results are shown goes back to realtime.
- Each _inspection_mode value picks the expected mode.
- The auto serial number moves forward only on an inspection that actually starts.